When the scanner's orientation is set to landscape (90 or 270 degrees), the saved pages should come out turned, wider than tall. Today that is not pinned down by any test and may fail on libgdiplus, so landscape scans could arrive upright.

Other image work here shows that libgdiplus can ignore an in-place flip of a loaded or copied bitmap. I suspect the same can happen when an acquired page is turned for ICAP_ORIENTATION, but the rotation path still needs a look. Before I change it, I want a test that runs a real scan through FormScan, next to CopyStationPrintsItsOneBatchOnly. I set the orientation through TwCapabilities.Apply on the source from TwainLib.Twain.GetInstance() and click toolStripButtonTwain. Then I pump Application.DoEvents until FileList grows or 30 seconds pass, and check that the last file's bitmap has Width greater than Height.

I loop over both ROT90 and ROT270, because they turn in different directions and either path could be wrong. The finally block puts the source back to ROT0 so later tests scan upright. One weak spot is that a timeout leaves the old last page in place, though an upright page would still fail the assertion. The message includes the orientation and size so a failure is readable.